The MQ0U5 settings code no longer builds. Its load and save routines reach the XML helpers through `Tools.PublicObj`, but the shared helpers (`PublicObj`, `Commdefines`) are now meant to live at the top level of the `Framewrok` namespace rather than under `Framewrok.Tools`. Other parts of the project are moving to that layout at the same time. This file needs to compile against the new layout without any change in behaviour. The FWUpdate, SWUpdate, CurrentProfileName, BootMode and TotalProfileName entries must still be read from and written to the settings XML exactly as before.

Right now the load routine reads FWUpdate, SWUpdate and BootMode as booleans and CurrentProfileName as a string. It reads each `TotalProfileName{i}` into `totalProfileName[i]` in a loop bounded by `TotalProfileName.Length`, and every one of these calls goes through `Tools.PublicObj`. The save routine writes the same nodes back through `Tools.PublicObj.SetDataNode`, passing `rootXml`. The only problem is the qualifier. `PublicObj` is moving to the root `Framewrok` namespace, and the same move shows up elsewhere: a popup now builds its icon path from `Framewrok.Commdefines.CurrentFolder` instead of `Framewrok.Tools.Commdefines`. `Framewrok.Tools` still exists and holds `GetUsbDevice`, `HID_Tool`, `CommunicationWnd` and `KBHook`. So `Tools.PublicObj` still resolves to that namespace, but the type will not be found there.

I could write `Framewrok.PublicObj` in full or add a using alias. Neither is needed. This file is declared in `Framewrok.Hid.Struct_MQ0U5`, and C# searches enclosing namespaces outward, so a bare `PublicObj` reaches `Framewrok`. The file already calls `Commdefines.CreatePath` unqualified, so the short form matches its existing style. Dropping the `Tools.` prefix at each call site is the smallest edit that compiles and changes nothing else.

The risk with a bare name is ambiguity. If a `using` directive in this file, or a type in `Framewrok.Hid` or the struct's own namespace, also brings in something called `PublicObj`, resolution could pick the wrong one or fail. I still need to check the usings at the top of the file. The other MQ0U5 files, and probably other device folders, most likely have the same `Tools.PublicObj` or `Tools.Commdefines` references and need the same treatment. Searching the project for `Tools.PublicObj` and `Tools.Commdefines` should catch them. The method names, node names and argument order stay exactly as they are, so the XML format does not change.

A test should round-trip a settings document. Set the flags and several profile names, save them, load them into a fresh instance, and check that every value comes back. That includes each `TotalProfileName{i}` up to `TotalProfileName.Length`. It should also check that a document written before the move still loads the same values, which confirms the on-disk format is untouched.